The CosmosDbManager partial class declares a CachingService field and a set of cache key constants for eBay categories, condition descriptors, category features and compatible vehicle types in a file unrelated to caching. These declarations should live with the caching-related code, so the class is easier to navigate and maintain.

This part of CosmosDbManager opens with a "Variables" region holding the readonly CachingService field and the string constants used as cache keys. The constants cover available root eBay categories for a site, a single eBay category, child eBay categories, available condition descriptors, all category features for a site, the feature for a site and category pair, and compatible vehicle types for a site. The same file then goes on to query-building helpers, such as the backslash and quote escaping routine, which have nothing to do with caching. Because the class is partial, I can take the whole region out of this file and declare it again in another part of the class, probably the one that holds the cached lookups.

Each field and constant has to be declared exactly once across all parts. A second declaration will not compile, and a missing one breaks every method that reads these keys. The key strings must stay exactly as they are, including odd spellings like "AvailableRooteBayCategoriesForSite" and the lowercase first letter of "availableCompatibleVehicleTypesForSite". Renaming them would change which cache entries existing code reads and writes. I also need to check where CachingService is assigned, probably in a constructor, and make sure that assignment still reaches the field. A build plus the existing tests for the cached lookups should be enough to confirm nothing changed in behaviour.